The tutorial tests do not check that the tutorial can actually be played by touch. Today they skip past the tutorial level: they tap the dialogue box blindly, drive the input blocker directly, and never use the stick, the attack button or the skill slot. The town part also assumes the sequence opens straight onto the mission list step. Players meet the tutorial through the story dialogue and the on-screen controls, in the default Korean text. The tests should follow the same path, so that a broken step in the tutorial flow fails them.

The current tests reach into internals. TheInputBlockerFramesTheTargetAndPointsTheArrowIn calls BlockAllOtherArea on the blocker with hand-made bounds. It reads private fields such as m_blockerTop, m_arrow and m_arrowBouncing, and checks positions and that the arrow bounces. The level test presses the message box through TownTests.Press. It waits for MajorState 101 and asserts the scene name. Then it grabs m_dialogueBox through reflection and presses it a fixed number of times. That number is one press in the level and two in town. Nothing ties a tap to the line on screen, and nothing makes the player walk, attack or use a skill. The tutorial chunks 1-MoveToTheStone, 1-Attack and 1-Skill are never checked. The sequence data also asserts "2-MissionList" right after the bubble text and has English bubble text. The tutorial flow now differs from both.

I want the level test driven by touches the way a player would do it. I'll add a Tap helper that takes a row of the XML text table. It splits the row on newlines and waits until the story box under "GlobalUIManager(Clone)/m_storyPanel/m_dialogueBox" is active and shows that row's last line, then presses it by path through Player.Press. I key on the last line because the box probably shows a long line in pages, so the final page is the one to match. Waiting on the text is better than counting presses. A wrong count now becomes a timeout that names the line and Device.Screen() in its message, not a silent mismatch. I use Thread.Sleep(1) in the wait, as the nearby waits already do, to give the loading threads time.

The level run goes like this. Tap rows 12 and 101, then wait for 1-MoveToTheStone. Assert that the blocker's m_mainPanel is shown, which means the stick is framed. Walk the user with CombatTests.Walk and tap row 102. Wait for 1-Attack with the game not paused, and press UIManager/RightButton until the chunk clears. Tap row 103, wait for 1-Skill, and press Slot0 and the attack button until that chunk clears. Tap row 104. Both press loops stop after 60 tries, so a pig that never dies fails the following wait and does not hang the test. Because the m_mainPanel check covers the blocker, the separate blocker test can go.

In town the dialogue becomes Tap(10) and Tap(8). The sequence now stops on a user-defined "2-Access" chunk while only the mission list NPC is open. After TownTests.Npc opens the NPC, it moves on to "2-MissionList". The test waits for each of these in order. The data test follows the same order: 2-Access, then the UnlockNpcMenu chunk, then 2-MissionList, then the end. The bubble text it expects is the Korean default-language string, not the English one. I also want every state the manager can move to, from 101 up to the end state 1007, to resolve to a sequence. That way a gap in the table shows up in the data test and not halfway through play. I pass the state as the assert message so the failing state is named.

Other files have to follow. The tutorial sequence data needs the 2-Access chunk and the full set of states. The level's tutorial chunks must expose these UserDefinedChunkIDs. The test helpers need Player.Press and Device.Press that work by path, and Device.Screen for the failure messages. CombatTests.Walk must be usable from here. I still need to check that the text table rows I use, 8, 10, 12 and 101–104, are the lines these steps show.

One edge case is the first message box. It is now pressed by path without waiting for isShown, so Player.Press probably waits for the object itself. I need to confirm that.